Asking the leaderboard server for a player's own place does nothing today. Neither the global request nor the tournament request ever reaches the server, and the callback never fires, so players never see their rank or score. Both should fetch the rank and score and report back, including on failure.

The command that fetches one player's place has empty bodies for RunGlobal, RunTournament and OnResult. A caller such as GetMyGlobalPlace hands over its callback and then waits forever. Each Run method should keep the callback and a TopTableValue seeded with the user's Id. The global request sends only the id; the tournament request also sends the tournament number. Both go through the shared Get helper into OnResult. This follows how the sibling table command and the time command handle their answers, so the three stay consistent. I am not inventing a separate parsing path.

In OnResult, a non-Ok result is passed straight through with a null value. Otherwise I parse the answer with JsonUtility into the Json class, copy position into Place and score into Score, and report Ok. Callbacks go through CallSafety, as elsewhere. A test should point the server at a folder holding a place answer and check Place, Score and Id. It should also check that a failed request gives null and the error result.